Under Mono, if I type an arrival airport that isn't in the airline's airport list (for example KLGA), the next refresh of the flight screen clears it. Both the text box and the flight's arrival end up empty. A typed airport should stay as the flight's arrival even when the dropdown doesn't list it.

Today the refresh code sets cboAirportD.SelectedItem and cboAirportA.SelectedItem to Main.info's airports without any check. The resync path does the same whenever the stored airport differs from the selection. On Mono, setting SelectedItem to an object the combo doesn't hold deselects it. That fires the selection handling, which probably writes null back into Main.info.AirportA, so the typed ICAO is lost.

Equipment already handles this case by selecting only when the list holds the item. I'll apply the same guard and check cboAirportX.Items.Contains before assigning, in both places. Adding the airport to the combo would widen the airline's list, so I won't do that. The text boxes are still filled from Format.Code, so they keep showing the off-list code.

The test is an integration step. It types KLGA into txtAirportA, triggers its Leave handler, and asserts that both the text box and Main.info.AirportA.ICAO read KLGA. Then it restores KBOS so the simulated flight that follows is unchanged.